A calendar day can name a day template by ID. When that ID matches no template on the calendar, rendering currently does not handle it cleanly. Such a day should render as an ordinary empty cell, with no wrapper or content, so a stale or mistyped template name does not break the calendar's output.

The calendar test already covers a custom day that names an existing template: the 21 March day uses "star", and its cell holds a div with id "star" and the template's content. Nothing covers a custom day whose template ID matches no entry in the calendar's templates. The renderer probably looks the ID up and assumes it finds a match, so an unknown ID either fails or writes a half-formed wrapper. That code still needs a look to confirm which.

I want the lookup to treat a miss as "no template". The cell should then be closed straight after its data-date attribute, with no div wrapper. I would rather not throw: a bad ID in markup should not take down the whole calendar. I also don't want to emit an empty div with the unknown ID, since that leaves stray markup behind. In the test I add a 22 March custom day with an empty label and the template ID "missing". I then assert that the rendered HTML contains that day's data-date attribute followed directly by the closing td. That pins both points: no content and no wrapper.